The grouping helper on the grouped observable collection does two jobs at once. It builds groups, and it also inserts a header item at the front of each group when asked. It also sorts the items in a group whenever a comparison is passed, so callers cannot pass a comparison without sorting. We want it to return plain groups and leave headers to the later copy step. Sorting of items and of groups should each be an explicit choice by the caller.

Today CreateAndGroupBy buckets models by the selector's key. It keeps keys in first-seen order unless sortGroupsByKey is set, and it orders items by itemComparison whenever one is non-null. When addGroupMetaItem is set, it prepends a GroupMetaItem carrying the key to each group. The header insertion belongs in Clone, which the summary will say adds the headers. I still need to confirm Clone really does that, so that screens keep their headers. I'll drop the header flag and add an explicit item-sort flag that defaults to false. Sorting then happens only when that flag is true and a comparison exists. With the flag true and a null comparison, nothing is sorted, and nothing throws. sortGroupsByKey moves into the third position as a required bool.

That reorder is risky. Any call site that passes true in the third position for headers now silently asks for key-sorted groups. I have to review every caller rather than rely on the compiler. In the Android fragment view, the group key no longer gets lowercased before the flag and language-name lookups. Where those keys come from needs a look, to make sure they arrive already in the form the lookup expects. Tests should check three things. Groups contain no GroupMetaItem. Item order is preserved when a comparison is given without the sort flag, and it is sorted when the flag is set. Group order is first-seen by default and key-ordered on request.